The presentation proxy's stored-form contract (deserialize, set object data, get the real object) exists only as overridable members on a base class. That ties every proxy to inheritance for its behaviour. I want that contract expressed as an interface that each proxy implements, so callers can depend on the contract itself.

Right now PresentationDef_v1 derives from DeserializationProxy and overrides three members. Deserialize reads nextLayerHue, decorationTableKeys and decorationTableValues through GetValue. SetObjectData hands the proxy to the PresentationDef's own SetObjectData. GetRealObject creates the def once and then reuses it. Those three members are the whole contract, but a caller can only reach them through the base class's virtuals. I am moving them onto an IDeserializationProxy interface. The class still derives from DeserializationProxy, because it needs the GetValue helpers, and it now implements the interface with plain public methods in place of overrides. I am not changing the base's protected helpers.

Each override keyword can go only if DeserializationProxy no longer declares those members as abstract or virtual. If the base still declares them, the methods would hide the base versions. So the base class and any other proxies that override these members probably need the same treatment, which is more work in files I have not touched yet. Callers that dispatch through the base type must switch to the interface. An unrelated file also drops its OblaLio.Deserialization and OblaLio.IO usings, so I should confirm it still builds. A test should round-trip a PresentationDef through the interface. It should check that nextLayerHue and the paired decoration arrays come back, and that repeated GetRealObject calls return the same instance.